When the new backpack window opens, for example from the bag-full hint, it shows no goods grid. The player's items never appear in it, so they cannot be used, sold or moved from there. The window should list the role's goods when it opens, and closing it should also close that goods view.

Right now NewBackpackUILogic is only a shell. It wires the close button, and Close clears Instance and calls base.Close. Nothing in it creates a goods grid, so the window comes up empty. The shared common backpack already renders goods and tips, so I want to host it inside this panel rather than build a second grid. That means calling DalbeNo.AddCommonBackPack from OnUILoadFinish, since the panel's UIPanel exists by then. I attach it at Vector3.zero in BaoGuoMode.BackPack. I skip the call when CommonBackPackUILogic.CommonBackInstance already exists and isOpen(), so the same window is never added twice.

On Close, I also close CommonBackInstance when it is non-null, so no stray grid outlives its host. The nesting probably gives the path GUI_NEWBACKPACK/GUI_COMMONBACKPACK/GoodsGrid. A test should open the bag for a new role and check that grid. It should hold 3 icons: 10 of 1001, 10 of 1002 and 2 of 1003. Using a potion should take one off the server stack and off the number on its icon.